The protobuf data classes for actions are full of redundant casts in their field initializers and DefaultValue attributes, such as an int field initialized with (int)0 or a float with (float)0. The noise hides what matters most in these files: each initializer has to match its DefaultValue exactly, or a round trip quietly changes stored data. We want the literals written plainly, with ints as bare numbers and floats with an F suffix. Serialization behaviour and every default must stay exactly the same. The same cleanup should be applied across the related message files.

These classes back their properties with private fields that have explicit initializers, for example _MoveSpeed = (int)0, _BoundingLengthRadio = (int)100 and _RotateSpeed = (float)0. The properties carry a System.ComponentModel.DefaultValue attribute, which is either default(int), default(float), or a cast literal like (int)100. The doc comments spell out the contract. A value equal to DefaultValue is not written, and on read the initializer fills it in. If the two ever differ, a round trip changes the value without any error. The bounding and collision sizes default to 100. The offsets and the status fields default to 0.

The casts change nothing. A plain integer literal is already an int, so (int)100 and 100 are the same constant. (float)0 and 0F are the same float constant too. The only problem is readability. Every initializer carries a cast, so the one thing a reader should check, that the initializer and the attribute hold the same number, is harder to see. My plan is to rewrite each literal in its simplest typed form: bare integers for int fields and an F suffix for float fields. That covers the initializers and any DefaultValue argument that used a cast.

I am leaving the existing default(int) and default(float) attribute arguments as they are. They are already clean, and they say "zero of this type" clearly, so turning them into 0 or 0F would be churn with no gain. I also considered removing the zero initializers altogether, since fields already start at zero. I am keeping them. The comments describe the initializer and DefaultValue as a pair that must be kept together. An explicit initializer next to each attribute makes that pairing easy to check, and later edits won't leave one side behind.

The float case is the one to get right. The attribute has to receive a float constant. DefaultValue has overloads for several types, and the value it stores has to compare equal to the property's float value. If the argument quietly became 1.0 it would bind to the double overload, and the comparison against the float value could stop matching. Writing 1F and 0F keeps the argument a float, just as the cast did. For ints, a literal such as -1 is still an int, so InterruptType's DefaultValue(-1) stays correct. No value is changing anywhere: 100 stays 100 for all six sizes, and 0 stays 0 for the offsets, the statuses, BounceLevel and the hit angles.

The same cleanup belongs in the related message classes: ActionInterruptData's InterruptType, and XZAttenuation (3000), Scale (100), EngleHurtRate, ColliderRadio and LongRangeHurtRate (all 1F) in another file. The same attribute-and-initializer pairing is involved there, so those get the same edit and stay consistent. Any float initializers I don't touch here, such as _HeatInEngle, probably need a look to confirm they follow the same style.

A test should pin the contract down, not the spelling. Take a default-constructed instance, serialize it and deserialize it. It should come back with 100 for every bounding and collision size and 0 for the offsets. Fields set to their default value should not appear on the wire. Setting a size to 0 should write it and read it back as 0. A non-default float like RotateSpeed should survive the round trip exactly. Comparing the serialized bytes before and after the edit, for a set of sample objects, should show them identical.